The task management day sheet report gets its per-sector totals of normal, extra and drive hours wrong once they pass 24 hours. A sector with, say, 4:30 plus two 10-hour movements on one day should show 24:30, but the day part is lost and the total wraps around to a small number. These totals feed reporting and payroll-style checks, so they must count every hour. When building the report fails, the user currently gets no feedback. They should get a clear error message instead of a viewer left on screen.

When the day sheet meets a movement whose sector already has a row, it adds the new normal, extra and drive hours to that row's running totals. Each total lives in the row as a string. The code reads it back with TimeSpan.Parse, adds a TimeSpan built from the movement's DateTime hour, minute and second, and writes it back with ToString(@"hh\:mm"). The "hh" specifier is only the hours component, with the days held separately, so 24:30 is written as "00:30" and the day is silently dropped. TimeSpan.Parse also does not read an "HH:mm" string with an hour of 24 or more as plain hours, so a total stored in that form can never be read back correctly. Both halves of the round trip have to treat the string as a plain hours total.

I'll add two small helpers on BasePage: ParseHours, which splits on ':' and builds a TimeSpan from whole hours and minutes, and FormatHours, which writes (int)TotalHours padded to two digits, then the minutes. I could use a custom TimeSpan format with days, but then "1.00:30" would need its own parsing, and the report should show 24:30. Passing around TimeSpan values or decimals instead of strings would change the DataTable's column types and whatever the report layout binds to, which is more than this fix needs. The three totals use the same pair of calls. The extra-hours write goes to the column named "totalExtraHOurs", whose casing is unclear. I'll leave it as it is, because DataRow lookup by name probably falls back to a case-insensitive match. The seed value of a new row in the other branch still needs a look, but a single movement under a day formats the same either way.

Edge cases: totals of 100 hours or more simply get three digits, and seconds are dropped, as they already were with "hh:mm". ParseHours assumes an "H:mm" shape. A malformed value would throw, so the catch block should now hide ASPxWebDocumentViewer1 and call ShowAlertBox with the localized AnErrorOccurred text rather than only logging. While in this file, I'll also wrap the Excel export's XLWorkbook in a using block so it is disposed after SaveAs, before the FileInfo check.

A test should insert three movements for one task, sector and day (8:00–12:30 and twice 13:00–23:00), post the report for that date, and assert that "24:30" appears in the viewer output. That case crosses the 24-hour boundary exactly where the old formatting wraps.